On the data card, a fuel value that gets into a fuel row without a keystroke is never committed. Pasting it is one example. The plan's fuel, the rows before it and the alternate fuel keep their old figures, and the DTC does not show as unsaved. TACAN boxes have the same problem: an edited package or lead TACAN may not be stored on the card, and the DTC still looks saved. Leaving any of these boxes should commit what it holds and mark the DTC unsaved, the same as typing does.

Today the fuel rows only commit through their KeyUp handling. A value that arrives without a key press sits in the box while the FlightPlan fuel stays stale. CalculateFuel never runs, so the earlier rows are not recomputed, and fclsMain.cntDTC.blnCallsignSaved stays True. The TACAN boxes are similar. The lead box has txtLead_TCN_TextChanged, but the package boxes txtTCN_1 to txtTCN_5 seem to have nothing that writes Packages(n).TCN on every path, and nothing marks the DTC dirty. I'll add Leave handlers rather than switching fuel to TextChanged. Recalculating on every character would rewrite other rows mid-typing, while Leave commits once, when the user moves on.

For fuel I take the row number from the box name after "txtFuel", so one handler covers txtFuel2 through txtFuel24. Row 1 is left out and probably stays computed. The handler does nothing unless a mission is loaded and the text is non-empty, which avoids a failed conversion on blank boxes. If the row equals the selected flight's numWaypoints, the value also becomes AltnFuel, matching what KeyUp does. For TACAN, the lead box reuses its TextChanged handler. The package boxes store their text in Packages(index − 1), using the digit after "txtTCN_". Both handlers then set blnCallsignSaved False and call Check_Saved_Status.

A test should open a mission and mark the callsign saved. It then sets txtFuel4's text directly, with no keys, and raises Leave. It should check that FlightPlan(3).Fuel is 9000, that row 1 was recalculated above 9000 and shown rounded up to 100 in txtFuel1, and that the DTC is now unsaved.